The file viewer no longer builds cleanly against the current exchange and data types. Category, payment type, removal type and discount period names now clash between the exchange-file interface and Resto.Data. The viewer has further rough edges. The files grid is probably not bound to its filter source. Callers of the synchronous action helper must always pass the show-result flag. After one unreadable file, later files may also fail to open, because the crypter is left cleared. I want the viewer to compile, show its file list, and keep opening files normally after one fails.

Today the tree-building code in MainForm walks the menu file's reference lists with unqualified element types: ProductCategory, PaymentType, RemovalType and DiscountPeriod. The menu class in iikoCoffeHouseInterface declares productCategoryEnum, paymentTypeEnum and removalTypeEnum as lists of that namespace's own ProductCategory, PaymentType and RemovalType. The integration code already has to write Resto.Data.ProductCategory and Resto.Data.RemovalType to tell the two apart. This file also imports Resto.Data, so the bare names are probably ambiguous. I will qualify each of those four loop variables with iikoCoffeHouseInterface. I prefer that to dropping the Resto.Data import or adding aliases, because the file surely uses other Resto.Data types, and an alias would hide which model each loop reads. I also drop the Resto.Framework.Attributes.Logging import, which the file probably no longer needs. I should confirm that nothing in the form still uses an attribute from it.

In the constructor, InitializeComponent runs and then the type combo is filled. Nothing ties gridControl1 to filesFilter at that point. I will set gridControl1.DataSource to filesFilter right after InitializeComponent, so the grid follows the filter from the start. I still need to check that filesFilter is already created by then. It is probably a designer or field-initialised binding source. I also need to check that the designer does not set the same binding a second time.

DoSyncAction(Action, bool) shows the result after the action unless told otherwise. It catches the action's exception, reports it in a message box and restores the cursor. Most call sites probably want the result shown, so I will give showResult a default of true. Existing two-argument calls keep their meaning. Any new one-argument calls get the usual behaviour. This only changes how the helper is called, not what it does.

The read fallback is the real behaviour fix. When reading with the current crypter throws, the code saves the crypter in save, sets XMLHelper.Crypter to null and retries. If that retry also throws, the inner catch simply rethrows. XMLHelper.Crypter is global state, so it stays null after a failed open, and later opens of properly encrypted files then run without a crypter. I will put save back before the rethrow, and update the comment to say so. The exception still goes up to OpenNewTab or the import delegate for display, as before. If save was itself null, restoring it is harmless. What happens to the crypter after a successful unencrypted retry is decided by the code around the retry. I am not changing that path and should read it separately rather than assume.

The other files, with the new integration class and the adapter, are where the interface and Resto.Data types meet. This form only has to agree with the names they use. I should check whether other viewer code, beyond these loops, names the same four types without qualification.

For tests, the fallback matters most. Set a known crypter, feed the reader a file that fails both with and without a crypter, and assert that the exception still reaches the caller and that XMLHelper.Crypter equals the original instance afterwards. Then a following read of a valid encrypted file should succeed. A build check covers the qualified types. A quick form smoke test, opening the window and applying a type filter, should show rows in the grid.